When a scheduled task is already registered but is in a form our reader rejects, syncing creates a duplicate task instead of updating the existing one. Separately, when registering the task fails with a COM error that is not a bad password, the failure is silently swallowed and the operation appears to succeed. Both should behave correctly: the existing task is updated, and unexpected errors surface to the caller.

In the lookup path, when `alreadyRegisteredTasks` has entries, the code calls `ConvertFromWinTask` on the first one purely to validate it, and only assigns `currentTask` afterwards. If conversion throws, for example because the `<Exec>` name has inner quotes, the catch ignores it and `currentTask` stays null. The later code then treats the task as new and registers another one next to the broken one. I'm assigning `currentTask` before the validation call, so a task that fails to convert is still recognised as existing and gets updated in place. This keeps the validation call and the swallowing catch, and it avoids adding a separate flag. I also need to update the comments so they describe the real outcome.

In the registration catch for `COMException`, only messages containing "password" in any case become `ScheduleServiceErrorException` with `PasswordIncorrect`; the "HRESULT: 0x8007052E" check never matches, because the message is upper-cased first and its "0x" becomes "0X". Any other COM error falls out of the catch, and the method returns as if it succeeded. Adding a bare `throw;` rethrows those errors with the original stack, so callers can report them as unexpected. How callers handle the rethrown exception probably deserves a look. Tests should cover three things: an already-registered task that fails conversion is updated and not duplicated, a password-like COM error still maps to `PasswordIncorrect`, and any other COM error propagates.